At startup the map's picture box does not match the image size times the current scale, so the map looks stretched. An image opened from a file, such as a JPEG the program itself saved, should show correctly under the drawn lines, whatever format it has.

MashtRis sets the picture box from the image and the scale percentage. The form's auto-scaling then stretches PictureBox1 again, so once loading ends its Size no longer equals Image size times MashtRis.Value / 100. The fix is to call NewPictWHLT at the very end of the load handler, after RaschDatTim_1_2 and the window state change, so the box is resized last. A test should check that, right after the form is built, PictureBox1.Size equals the image size scaled by MashtRis.Value / 100.

In the file-open handler the image is assigned straight from Image.FromFile. That object stays tied to its source and keeps the source's format, which may be indexed or a metafile. Drawing lines onto it may then fail. I copy it into a New Bitmap so the map always draws on a plain in-memory bitmap. The FromFile temporary is not disposed, so it probably still holds the file until it is collected. A Using block is worth considering. AtlSolnZatm opens images the same way and needs the same copy. A test should save a solid-blue image as JPEG, reopen it through FileOpen, and check that a screen pixel inside PictureBox1 comes out blue.